ParseInstallAction holds its result in a local with the cryptic name `ra`, which says nothing about its purpose. Together with other naming cleanups in the project, the local should get a clear, descriptive name. Behaviour must stay exactly the same: the same results for "Install", "Uninstall", other text and null.

Today ParseInstallAction starts a local `ra` at CcmInstallAction.Unknown. It compares the input against "Install" and then "Uninstall" with InvariantCultureIgnoreCase, sets `ra` on a match, and returns it. Calling Equals on a null string throws, which matches the comment. The only problem is readability, because `ra` is unclear. I am renaming it to `result`, since the variable is simply the value the method returns. I keep the single-exit shape and avoid early returns so the diff stays a pure rename. The relay command class has a similar cleanup, where the misspelled `canExectue` field becomes `canExecute`.

The rename is local to the method, so no callers or other code need to change. Existing tests, if there are any, should still pass unchanged. They should cover case-insensitive "install" and "UNINSTALL", "Repair" mapping to Unknown, and null throwing.